The infrastructure tool view models only build against the full road domain model. That model provides road inspection data, cross-section constructions and construction points, the centerline and located-by road operations, and the styled shape factories. We also need a build of these components without that model. Today it fails to compile. The full build must keep its behaviour exactly. The reduced build may drop those features quietly rather than break the whole component.

Two places in this view model depend on the full road domain. The provider filter wraps any provider whose unwrapped DataSet is RoadInspectionData in an ObjectProvider of IMetadataProvider for the cross-section view's road, and passes every other provider through unchanged. The selection handler has a second case: when a hit's LeafType is an ICrossSectionConstruction, it builds an ObjectProvider of ICrossSectionConstructionPoint for the road and selects that without extending the selection. Both name types that don't exist in the reduced model, so they can't compile there. The same goes for the other tool view models, the cross-section producer and the governor's centerline code. I'll guard all of them with the same OTHER_DOMAIN_VERSION symbol, so one switch picks the build.

I'll use conditional compilation, not runtime checks or abstractions. Code that names a missing type fails at compile time, so a runtime flag can't fix it. For the construction case, the guarded block just disappears and such hits fall through to the existing path that selects the reference directly. That is a reasonable degradation. In the provider filter the whole loop body is conditional, so in the reduced build nothing is yielded. I still need to check that the method's ending compiles as an iterator. Tests should confirm that the full build keeps wrapping road inspection providers and selecting construction points as before. They should also confirm that both configurations compile.